Reading a level's goal progress can throw an exception when the saved goals string for that level is shorter than four characters, for example after a bad or partial save. Loading the level then fails instead of continuing. Missing or short goal data should be treated as "not achieved" for the missing positions. Unlock data for suits, vehicles and game modes must keep its current default, where the first entry is open. Goal parsing should also follow the same rules as the other saved arrays rather than having its own copy.

`readLGoalsReturn` builds a four-element array and indexes `stored[i]` for every i below four. It never checks `stored.Length`. The "0000" default only protects the case where the key is missing. If a saved "goals" + level string is shorter, the loop runs past its end and throws. The static `read` helper already does the same 0/1 parsing with a bound on both `length` and `stored.Length`, so slots it doesn't fill stay zero. Its only mismatch is the hardcoded "1" default, which opens the first entry. That suits unlocks, but goals need everything closed.

Rather than patch the loop in `readLGoalsReturn`, I'll give `read` a parameter for the value used when the key is unset. The suits, vehicles, gVersus and gFun calls pass "1" so their behaviour stays the same. Goals then become a single call with length 4 and an empty default, which gives all zeros, the same result the old "0000" default gave. Strings longer than four characters are cut off, and any character other than '1' reads as 0, as before. I should still search the project for any other `read` callers that need the new argument. The method is static but not public, so any such callers are probably limited to this class.

A test should cover three cases. A goals string with fewer than four characters should give a four-element result with zeros padded and no exception. A missing goals key should give all zeros. A missing Suits key should still come back with the first entry set to 1.